Clearing a layer's raster cache has to drop both the stored tiles and the in-memory meta-tiles in front of them. Today every caller that truncates has to remember to clear both. If one forgets, stale tiles keep being served after a truncate. This should happen automatically whenever the raster store is invalidated.

Right now the truncate endpoint in this file takes both IRasterTileStore and IRenderCache. It calls renderCache.RemoveLayer itself, next to the vector cache and raster store invalidation. The seeding truncate endpoint, SeedWorker and the admin TileCache component repeat the same pairing by hand. The in-memory render cache sits in front of the raster store, so clearing the store without it leaves meta-tiles that keep serving old images. Each new caller is one more place to forget that. I'm moving the render-cache clear into SqliteRasterTileStore.InvalidateLayer. The store takes IRenderCache as an optional constructor dependency, which keeps existing construction working, and calls RemoveLayer right after dropping its ready keys.

Once that is in place, every caller can drop its IRenderCache parameter, field or injection and the explicit RemoveLayer call. In this endpoint that means removing renderCache from the handler signature. The store clears the whole layer from the render cache even when only one grid set or format is truncated. The old endpoint and admin code did the same, so nothing is lost there. The vector-only path still needs a look. In the admin component, a pbf/mvt clear used to call RenderCache.RemoveLayer and now calls only VectorCache, so I should check that no render-cache entry matters for it. In this endpoint, whether the raster store is still invalidated for a given format list also needs a look. A test should confirm that calling InvalidateLayer on the store evicts that layer's render-cache entries.